The line-drawing physics script is hard to read because many of its names are misspelled or misleading. There is a `legth`/`getLegth` typo, and a public property is called `LineCount1` for no clear reason. The angle helper is called `_vector`, and a sign helper is called `getStart`. The collider-building code uses throwaway names like `null1` through `null4`, `p3` and `len2`. Other scripts have the same kind of typos. I want the names to say what the values are, without changing how lines are measured, weighted or given colliders. Anyone reading or extending the drawing code should be able to follow it without decoding the names first.

The script builds a physics body from a drawn LineRenderer. When the line ends, `_endLine` measures it with `getLegth`. Lines shorter than 1.0 are destroyed. Longer ones get a Rigidbody2D whose mass is 0.15 times the length divided by `_lineSize`, plus a polygon collider from `_addPolygonCollider`. The behaviour is fine. The problem is the naming. `legth` is misspelled in both the local and the method. `LineCount1` is a public property with a stray digit. `_vector` returns an angle and `getStart` returns the sign of its float argument as 1 or -1, so neither name matches what the method does. In the check that casts the end-point collider, the local `mousePos` actually holds `transform.TransformPoint(position)`, which is a world-space point and not a mouse coordinate.

I'm treating this as a pure rename. `getLegth` becomes `getLength`, and the local `legth` becomes `length`. `LineCount1` becomes `LineCount`. `_vector` becomes `_vectorAngle`, `getStart` becomes `getSign`, and `mousePos` becomes `worldPos`. In `_addPolygonCollider` the perpendicular offset `p3` is half the line width, so I'll call it `halfWidth`. `len2`, the last index of `colliderPoint`, becomes `last`. The four temporaries `null1` through `null4` are each assigned once and read once, so I'll write `p1 + halfWidth` and the others straight into the array. The arithmetic and index pattern stay identical. `len` fills from the front two at a time and `last - len` fills from the back, so the outline still runs down one side and back along the other.

I considered renaming more widely, such as `rigi` or the leading-underscore method style, but that would widen the change without making the confusing parts any clearer. I'm keeping it to names that are wrong or meaningless. The same pass covers the sibling scripts. `Ball` becomes `ball` in `InstanteBall`. `screenFramSize` becomes `screenFrameSize` and `_checkForder` becomes `_checkFolder` in `SetStar`. Other files may get similar fixes.

The real risk is the public property. `LineCount1` may be referenced from other scripts, so I need to search the project for every use and update it. Otherwise the build breaks. The private methods are probably only called inside this class, but I'll still check callers of `_vector` and `getStart` before renaming them. I also need to make sure `length` doesn't shadow anything in `_endLine`. `getLength` takes a Transform and loops over `_line.positionCount`, so the new local doesn't collide with any existing member or parameter there.

No behaviour should change, so tests only need to pin down that equivalence. A short line must still be destroyed below 1.0. A longer line must still get the same mass from `length / _lineSize`. The polygon collider for a known set of points must produce the same path before and after. A simple check is a three-point line whose collider vertex order and positions match the old output exactly. Beyond that, a clean compile with every `LineCount` reference resolved is the main thing to confirm.